The UIDL bookkeeping types for downloaded messages are internal and only reachable through interfaces, so callers outside the assembly cannot use them. They should be public sealed classes named UIDLItem and UIDLManager, using the app's MailServer and MailInfo types, so the message-tracking API is usable directly.

Right now UidlRecord is an internal sealed class that implements IUIDLItem. UidlStore is internal too, implements IUIDLManager and works with lists and dictionaries of UidlRecord. Its server-facing methods, _GetServerKey, SyncUIDL and AddUIDL, take EwsConnectionSettings and MailFolder[], and loading reads the file through MessageIdGenerator.ReadFileAsTextAsync. Outside code can only reach the interfaces, and the names and parameter types don't match the MailServer and MailInfo types used elsewhere.

The [ReadOnlyArray] attribute on SyncUIDL suggests these classes are exposed across a Windows Runtime boundary. If so, public sealed concrete classes are the natural shape, simpler than keeping a separate interface layer. I'll rename the record and its constructors, rename the store and retype its collections, and switch the server parameters to MailServer and the folder array to MailInfo[]. File reading moves to LicenseChecker.ReadStringFromFileAsync. The isDeleted field stays internal.

Every caller of the old names and interfaces needs updating, and whether IUIDLItem and IUIDLManager still have users needs a look. Tests should pin down:
- the five-argument constructor, fed by the parsed line fields;
- that _GetServerKey lowercases server and user, giving "srv#usr#1";
- that SyncUIDL flags only records of that server whose ids are absent from the list.